Hiding, minimizing or restoring the media player's window during calls often does nothing because the player's main window handle isn't found reliably. The window-state save/restore in the plugins should find the player's real main window every time, including when it is hidden.

Right now, before changing the window, the plugin gets the player process by playerProcessID and uses proc.MainWindowHandle. It does this both when it saves the current window state and when it restores the previous one. The framework only returns a handle for a window it treats as the main one, and it generally reports zero once that window is hidden. Then the restore step has nothing to act on, so the player stays hidden. The same pattern appears in the remote plugin's mute path around Tools.getWindowState and in its unmute path, and probably in other plugins as well.

I'll send every lookup through a single helper in WindowHelper, getMainWindowHandle(proc). It will probably enumerate the process's top-level windows instead of trusting the cached property. This is better than calling proc.Refresh() in each place, because refreshing doesn't help once the window is invisible. The helper still has to handle a process with no usable window, so callers get a zero handle rather than an exception. A test should hide the player and then confirm that restore finds a non-zero handle and returns the saved state.